Several test classes each keep their own copy of the same reflection helpers: raising a protected On… event method, reading what a Mono message box says, and running xdotool. The copies drift apart. Each of these should exist once, so every test reads message text the same way and a fix lands everywhere.

In EvaluationTests there is a private Shared Raise that finds a method by name and argument type with the Hidden binding flags and invokes it. The message-box watcher there reads the private msgbox_text field directly, again with Hidden. RemainingJobsTests has its own Raise and its own msgbox_text read, plus an XDo wrapper around xdotool. The UiHelpers module repeats the field read in AnswerMessages. AnswerMessage instead joins every control's Text with the form's title, so it records the caption and button labels too, not just the message.

I'll put one MessageText(Form) and one Raise in UiHelpers, both Friend, and drop the private copies. That way the test classes pick them up without a qualifier. Tap switches to XDoTool. That is probably an existing shared helper, but I still need to confirm it exists and returns stdout the same way. MessageText uses NonPublic Or Instance, which may differ from Hidden. I need to check that the field still resolves, and likewise that the Raise calls in EvaluationTests still find their methods. Switching AnswerMessage to MessageText changes what its callers see, so tests that match on the joined text need a look. A test should check that a message box's recorded text is exactly its message.